When the "angry gods" strategic event (event 23) resolves badly, it currently removes the whole army that holds the lost mythical creature, wiping out every other unit in that stack. Only the creature should be lost. Its army should stay on the board with its other sub-units intact.

In the failure branch of event 23's result, the code looks up the creature's owning unit with GetSubUnitUnit and passes that whole unit to BoardState.RemoveUnit. A mythical creature usually travels inside a larger army, so one lost creature deletes every soldier and character stacked with it. The fix is to detach only mythiqueForResult from its unit with RemoveSubUnit. The unit itself should be removed only when that leaves it empty, which I check with IsDeadUnit, so a lone creature still disappears from the map. I could drop the RemoveUnit call entirely, but that risks leaving an empty husk on the board, so keeping the conditional removal is better.

The test builds a skirmish board and adds a Rome Mythique to the army at tile 18. It draws event 23 and applies it with 3 filled gauges, fewer than four, so the failure branch runs. It then asserts three things: the same Unit instance is still at 18, the sub-unit count is back to its original value, and the creature is no longer in the army.